Pressing Delete in the second, third or fourth activation-code box before anything has been typed in the box before it crashes the activation screen. Instead, focus should move back to that earlier box, which should be left as an empty string, not null.

In the delete handler, blocks 2, 3 and 4 each read the previous part (ActivationCodeP1, P2 or P3) into a local and check its Length before trimming the last character. On a freshly constructed ActivationViewModel those parts have probably never been set, so they are null. The Length check then throws before focus can move back. The code only assumes "may be empty", never "may be null".

The smallest fix is to treat a null part as an empty string at the point where each branch reads it. The existing Length logic then takes the short-value path unchanged, with no separate null branch. I'll do this in all three branches, since they share the same shape. I still need to check that the short-value path writes the local back into the property, because the test expects string.Empty afterwards. It should also raise ActiveBlockChanged for the previous block. The test should build an empty view model, call HandleDeleteKey(2), and assert that focus goes to block 1 and ActivationCodeP1 equals string.Empty.